AC3 audio tracks in saved projects don't keep their settings. The channel mode always reads as DD11 and can't be loaded back from XML. The LFE mode always reads as Off, and the E-AC3 flag always reads as false. Cloning a track yields null, every pair of tracks compares as equal so sorting means nothing, and the display text is null. Projects with AC3 audio therefore lose information on save and load, can't be copied, and show blank entries. The track should store and return what it is given, copy itself, sort sensibly and describe itself.

Right now the AC3 track class is mostly a shell. `Ac3ChannelMode` is get-only and hard-wired to `Ac3Mode.DD11`, so its value goes out to XML but can never be read back in. `Ac3LfMode` and `EAC3` declare fields for `lfMode` and `eac3` but never use them: the getters return constants and the setters throw the value away. `Clone` returns null, `CompareTo` returns 0 for anything, and `ToString` returns null. The base `AudioTrack` and the other track classes have the same pattern, and they get fixed alongside. So the AC3 class can lean on its base instead of working around it.

The properties are simple. I add a field for the channel mode, give `Ac3ChannelMode` a setter so the serializer can round-trip it, and back all three properties with their fields. For `Clone`, `AudioTrack.Clone` now returns a real copy and deep-copies its format list. Deferring to `base.Clone()` is enough, provided that copy keeps the runtime type. That probably holds if `Track` clones member-wise, but I still need to check it. A copy built by hand here would duplicate that logic and could drift.

For ordering, a null argument returns 1, so null sorts first. Two AC3 tracks compare first by the E-AC3 flag and then by channel mode. If those tie, or if the other object is a plain `AudioTrack`, the comparison falls through to `CompareAudio`, which is probably the shared audio comparison in the base and needs a look. Any object that isn't an audio track returns -1, so it sorts after. `ToString` passes the codec label ("E-AC3" or "AC3"), the channel-mode name, and "LFE" only when `lfMode` is `LfMode.On` to a three-argument base `ToString`. I need to confirm that overload exists on `AudioTrack`.

Tests should cover several things. An XML round-trip has to keep channel mode, LFE and E-AC3 values other than the old constants. A clone has to be a non-null `Ac3AudioTrack` with equal fields. `CompareTo` needs checking with null, with AC3 tracks that differ only in E-AC3 or only in channel mode, with a plain audio track, and with a non-audio object. `ToString` should show "E-AC3" and "LFE" when those are set, and leave them out when they aren't.